The language-application routine in the main form uses vague, generic names for its local mapping of controls to dictionary keys. The map is called keyValuePairs and the loop variable keyValuePair, so the reader learns nothing about what the map holds. The same vagueness appears elsewhere in the project: ret, and a snake_case session_id field. The goal is clearer, descriptive Spanish names in line with the rest of the codebase, so the translation code is easier to follow. Behaviour must stay exactly the same.

The method builds a dictionary from each control to the key it uses in the language dictionaries. It then loops over every entry and switches on the control's runtime type. ToolStripMenuItem, Button, Label, CheckBox and GroupBox each look up their own dictionary with TryGetValue and set Text only when the key is found. A control whose type matches none of the cases is skipped. The logic is fine. The problem is that keyValuePairs describes only the shape of the collection. I'll rename it to controlesIdioma, meaning controls that take a language, and the loop variable to entrada. Some of the surrounding identifiers and comments are already Spanish, so these names fit.

This is a pure rename. The switch cases, the lookup keys, the out variable names and the TryGetValue guards all stay as they are, so which controls get which text does not change. The only thing to watch is that I replace every use of the old loop variable inside each case. Any use I miss would fail to compile, so the compiler catches it.

The same cleanup goes into other files. In Fr_Informar the field session_id becomes sessionID, which means the constructor assignment needs this.sessionID to avoid shadowing the parameter. The "session_id" string sent as a form field stays unchanged, because it is the wire name and not the identifier. In the quick-search button setup, ret becomes buscador. No new test is needed. A check that switching language still updates menu, button, label, checkbox and groupbox texts would confirm nothing regressed.